In the free version, a message with an HTML body gets a footer added before the closing tag. After the message is read back, that footer is garbled. It shows escaped sequences where the "=" in "face=Verdana" and the link should be. The HTML part should read back as clean markup.

The code that places the footer finds demoInsAtIndx in nextLine and inserts the footer text at that point. Before inserting, it runs the text through QPCodec.Encode with the message encoding. The line is probably quoted-printable encoded again later on its way out. If so, the footer is encoded twice. A reader then decodes it only once and is left with "=3D" fragments instead of "=". The fix is to insert the plain footer markup and leave encoding to the step that already encodes the whole line. Encoding only the footer would leave one line holding a mix of raw and encoded text.

The round-trip test message gains an HTML body, and the test reads the message back. The HTML body should start with the original markup, then the footer's "<br><hr><br><font face=Verdana size=2>Powered by", placed before the end tag. That prefix covers the "=" character, where double encoding would show up. The plain-text assertions still need to pass unchanged.